Two text boxes in the configuration designer are wired to oddly named TextChanged handlers. tbCategoryName uses a handler named for a different control, and tbNameUser is hooked to the config-name handler. Each box should fire its own, matching handler so edits land correctly and the wiring is readable.

Right now the designer wires tbCategoryName.TextChanged to tbNameCategory_TextChanged, with the words flipped against the control's name. tbNameUser.TextChanged goes to tbNameConfig_TextChanged, which by its name belongs to the config-name box. So typing a user name probably runs config-name logic, such as writing into the selected config, instead of anything user-specific. The first case is only a naming mismatch. The second is likely a real wiring mistake, probably from copying the config box.

I'm renaming the category handler in the code-behind to tbCategoryName_TextChanged and pointing the designer at it, rather than renaming the control, because other code refers to tbCategoryName. For tbNameUser I'm pointing it at tbNameUser_TextChanged. I still need to check that this handler exists and updates the user's name, and that tbNameConfig keeps its own subscription. A test should confirm that editing the user name box changes only the user entry and leaves the config name alone. It should also confirm that editing the category name still respects the actualConfig null check and the EventThrownByProgram guard. In the same pass, I'm renaming actual/replace and selectedServer/overServer to lowerName/upperName and lowerServer/upperServer so the move-up/down code reads consistently.